In the UI manager, the colour field for the apple item button is named `truecolor`. Every other item button's colour field is named after its item, such as `burgerbuttoncolor`, `teapotbuttoncolor`, `nipplebuttoncolor` and `cactibuttoncolor`. The generic name hides which button this field drives, so it is easy to mix up when wiring or changing the a2 to a16 buttons. Please give it a name in line with the others. Saved games must keep working exactly as before. The stored alpha under the existing preference keys has to keep loading and saving, so players don't lose which items they have unlocked.

The `Color` field `truecolor` holds the tint for the a2 button. In Start it is filled from PlayerPrefs keys "truecolor.a", "truecolor.r", "truecolor.g" and "truecolor.b". Alpha defaults to 0 and the colour channels default to 1. It is then assigned to `a2.GetComponent<Image>().color`. In the branch that sets `A2` and hides `A2B`, its alpha is set to 1, applied to a2 and written back under "truecolor.a". The other branch shows `A2B`, sets alpha to 0 and writes that back. Every sibling field follows a `<item>buttoncolor` pattern, and `truecolor` is the only one that breaks it. Going by this request, a2 is the apple button, so I'm renaming the field to `applebuttoncolor`.

This is a pure identifier rename, and I'm keeping every PlayerPrefs key string as "truecolor.*". The pattern of the other fields suggests renaming the keys too, for example to "applecolor.a" like "burgercolor.a". Doing that would orphan existing saves. On the next launch GetFloat would fall back to alpha 0, and players' unlocked apple button would disappear until it is bought or re-earned. A key migration is possible, but it adds logic for no functional gain, so the keys keep their current names even though they no longer match the field name. The comment in Start mentions that the a3 to a16 mapping must stay in step with key names used in eggstorebutton. Because I'm not touching keys, that coupling is unaffected.

All uses of the field are the Start reads, the a2 colour assignment in Start, and the two branches that flip alpha. Each of these needs the new name. The field is private, so no other script can reference it by name. Still, it's probably worth a quick project-wide search for "truecolor" to confirm that nothing else depends on the identifier or on the key strings in a way that assumes they move together. I'm also leaving in place the behaviour where alpha is persisted on every update of that branch.

For verification, the key thing is save compatibility. A device with "truecolor.a" set to 1 should still show the a2 button at full alpha after this change. A fresh install should still start with a2 invisible. Toggling affordability should still write 1 or 0 under "truecolor.a". A compile check that no stale `truecolor` references remain covers the rest.